Upgrading equipment in the upgrade screen is applied locally first and should be sent to the server once the player selects a different item. Today the upgrade controller and the frame wrapper refer to the frame's pending-upgrade state by different names, so they are not working from the same data. Both should read and write one shared state, so a local upgrade reliably leads to the enhance request.

On a successful local upgrade, the controller raises Equip.level, stores the equip on EquipUpgradeFrame.Equip, lowers MainUser.gold by enhanceGold, and, on the first upgrade of the session, sets Instance.HasUpgraded, records LastLevel as level minus one, and stores the equip in Instance.equip. The wrapper, when the selection changes, checks Instance.equipData and Instance.m_hasUpgrade to decide whether to call SendEquipEnhanceRequest. These names differ from those the controller writes, so the two sides do not share one flag and one equip reference. The wrapper's check therefore does not reflect what the controller recorded, and the pending enhance may never be sent.

I am settling on one set of names on EquipUpgradeFrame: m_ViewPbEquip for the equip being shown, m_IsNeedEnhance for "an upgrade is pending", m_OriginLevel for the starting level, and m_ChangeViewPbEquip for the equip that was changed. I will update both the controller and the wrapper, rather than adding aliases that would leave two sources of truth. The frame's field declarations probably need renaming as well, and I still need to search for any other uses of the old names. The behaviour stays the same: the first-upgrade guard still records the level before the first upgrade, and OnUpgradeSuccess still receives the shown equip. A test should upgrade an item, select a different item, and check that exactly one enhance request is sent, with the origin level equal to the level before the first upgrade.